When a match-3 board scene (regular or challenge) is built at startup, its Main Camera should be a plain object that sets no fields. It should not be set up through the shared scene-object path like other scenes. Board scenes should get a bare camera so no missing-component lookups are attempted for it.

Right now GameStart builds every scene's "Main Camera" through SceneObject(scene, "Main Camera", null), then tags it MainCamera and hands it to MakeCamera. For the board scenes, MATCH3 and MATCH3_CHALLANGE, the camera has no fields to set. Sending it through SceneObject probably means a lookup for components or settings the board camera lacks. The fix is to check the scene id and, for those two ids only, create a plain new GameObject("Main Camera"). Every other scene keeps going through SceneObject. The tag and MakeCamera still run for both branches, so the Camera component is added the same way either way.

I am keeping the special case at the call site, not inside SceneObject, because only this one object in these two scenes behaves differently. A short comment will explain why. A test should check that both board ids give a tagged camera with a Camera component. It should also check that a non-board scene still takes the SceneObject path unchanged.